The export client's tests check each step on its own: login, company selection, and each of the four CSV writers, all driven by hand through Manager. Nothing checks the real export run from start to finish. Nothing checks that it reports failure for a company string it doesn't know. Nothing checks that the opening balance stops at the day before a period that begins mid-year. The tests also leave the exported CSV files in the document folder. I want one end-to-end test of the export run that covers all of this and cleans up after itself.

Today the test class builds a Manager by hand through CompanyFixture.OpenCompany, which logs in, initializes companies, sets the current company and calls Extensions.Initialize. Four of the facts then call one converter and SaveAsCSVFile: ToPostingModels, ToSaldoModel, ToIBModel and ToCompanyModel. Because Manager keeps its company list in static fields, the assembly turns off test parallelization. The result is six tests that each rebuild the session and each re-implement the wiring that the program itself does. None of them exercises that wiring.

I want to test the export the way a user runs it. That means one call through Program.Run with user, password, company string, period and rounding. I read the integer it gives back through .Result, so it is probably a task of int, where 0 means success and 1 means failure. The first call passes "WK Demo", which is the company name and not the company string, so it must return 1. This replaces the old WrongPasswordAndUnknownCompanyAreRefused test at the level users actually see. The second call passes f.CompanyString and must return 0 and write all four files. I'm not keeping the separate per-step tests. They duplicate what the single run covers, and they are why OpenCompany and the YearStart and Feb constants exist. All of that goes away.

The period is the most useful part to pin down. I pick 1 March to 31 December of ThisYear, so the January and February postings fall before the period. WKPostings.csv must then hold only the March sale, with -700 and voucher 4. WKSaldo.csv must hold a single row for account 1000 with -700 in both amount columns and a count of 1, dated across ThisYear. WKib.csv is the interesting case. It must sum each account from the start of the financial year up to the day before the period, and not from the year before. With HeleKroner rounding that gives 1000 at -1500, 2000 at 2500000 and 5000 at -2498501. I'll put a short comment next to that assertion, because the reason for those numbers is not obvious from the values. WKCompany.csv keeps its exact expected line. I compare WKib.csv after sorting, since row order there isn't something I want to depend on. The other files are single-line, so exact comparison is fine.

The unknown-company call comes first. The success call then writes every file, so the file checks only see the results of the good run. Still, files from earlier runs would hide a run that silently writes nothing. So the fixture's Dispose should delete WKPostings.csv, WKSaldo.csv, WKib.csv and WKCompany.csv from Extensions.DocPath, next to clearing TORLATEC_SERVER and disposing the server. File.Delete doesn't throw when a file is missing, so a failed run still tears down cleanly.

With only one test in this class creating a Manager, the assembly-wide DisableTestParallelization looks unnecessary. Tests inside one class already run one after another. Before I drop the attribute, I still need to check that no other test class in this assembly touches Manager's static company list. If one does, I'd rather keep serialization.

Some cleanup follows. The System.Collections.Generic using is no longer needed once the dictionary of accounts goes away. The ThisYear, LastYear, ReadCsv and GLTrans helpers stay, since the fixture's seeding and the new assertions still use them.